The HtmlEditor constructor is hard to follow. Its first parameter is called `cv`, and nothing in the name says that the editor puts its formatting toolbar into that view, replacing whatever the view held before. There is also a redundant local alias and a cryptic `b1` for each button. I want the names to say what these things are, so callers know what they are handing over. Behaviour must stay exactly the same.

Right now HtmlEditor takes a `ContentView cv` and copies it into a local `content`. At the end it assigns the horizontal `buttons` StackLayout to `content.Content` and sets its own Content to the WebViewer. So the parameter is really the host for the toolbar. The comment already says this overwrites whatever the host view showed, but the name `cv` hides that. Inside the local `AddButton` function, each SvgButton is held in `b1`, which says nothing.

I'll rename the parameter to `toolbarHost`, drop the `content` alias and assign to `toolbarHost.Content` directly, and rename `b1` to `button`. Everything else stays as it is: the Clicked handler that builds the `komut('...')` script from the fixed keys, the OneWayToSource binding, and the order of the two Content assignments. Renaming a parameter can break callers that pass it by name (`cv:`). Those callers still need a look, and they probably pass it by position. This belongs with a wider naming cleanup, for example the `html` handler parameter in the field-action code. No test is needed for logic. A quick check should confirm that the host view still shows the toolbar and the editor still shows the web page.